The goal-saving code for a new team checks the goal type against the bare number 5 to tell weight goals apart. The meaning of that check is unclear without memorising type IDs. It should read as "weight goal", in the same way as other code that is moving away from magic numbers.

Today SaveGoals builds a goal for each selected item. When GoalTypeId is 5 it copies item.ValMetric[0] onto the goal before registering. For any other type it sets values afterwards, either per weekday when IsDaySpecific is set or as one shared value. The literal 5 is the only hint that this is the weight goal, and the summary comment says "Type 5" as well. Elsewhere the measurement-type checks are being switched to DBEnums.MeasurementType members, so I'll use the matching DBEnums.GoalType.Weight here. Because GoalTypeId is an int, it needs an int cast.

This only works if GoalType.Weight really has the value 5, so I should confirm that in the enum definition before relying on it. Both the equality check and the inequality check must change together, and the XML comment should say "weight goal". Behaviour does not change. A test could register a weight goal and a non-weight goal and check that only the weight goal gets ValueMetric set.